Several xUnit test method names in the test suite start with codes such as J25_, J26_ and J27_, and some carry two, such as J21_J22_. These prefixes say nothing about the behaviour under test, so test output reads poorly and the codes drift out of date. The tests should be named only by the behaviour they check, so that reports are readable.

The test methods in this file carry leading codes: J25_ on the frames-and-owners test, J26_ on the panel-details-and-buy-button test, and J27_ on the quantity-check test. The rest of each name already states the behaviour in full. The codes make the names longer and tie them to some outside numbering that a reader of a test report cannot see. A related file uses the same scheme, sometimes with combined codes like J11_J22_ and J23_J24_, so I am renaming those tests as well. That keeps naming consistent across the suite instead of cleaning only one class.

I am dropping the prefixes outright rather than moving the codes into an xUnit Trait or a comment, because nothing in these tests appears to read the codes. Keeping them in another form would only keep the noise alive. The bodies, the Run scripts, the `[Fact]` attributes and the assertions stay exactly as they are; only the identifiers change. The one thing to check is whether anything refers to the old names, such as a CI filter using --filter on J2 or documentation that lists test ids. If so, it needs updating. No new test is needed, since behaviour is unchanged: a passing run with the same number of tests is enough.